The licensing-data store (the code that reads and writes the data file under the common application-data folder and adjusts its access rights) still uses the old logging facade with its own entry-type enum, and a separate cloud-detection helper to decide when to widen folder and file permissions. Other parts of the product now log through the shared QlmLogEvent sink with the standard Windows event entry types. This file should do the same, so the event ids and sources stay the same but land in one log. Permission widening should follow the product's own remote-session detection.

Right now every diagnostic in this store goes through QlmLogging.Log, sometimes written as DorveTo.QlmLogging.Log, and takes a QlmLogging.EventLogEntryType value. The events cover reading the file (90, 95, 5), writing it (85, 86, 10, 11), the ACL helpers (15, 20, 25), choosing the common path (71, 72, 75, 80, 82), and the profile fallback (35, 40–44, 65). All of them use "IsCommonStore" as the source. Separately, three places call DorveTo.Utils.QlmFileDirectoryServices.IsCloud(): after the data file is written, after a missing folder is created, and when an existing folder is opened. Each of these gates a SetFileSecurity call that grants the everyone identity a set of rights.

The other files moving in the same direction, such as FileLock, RsaXmlSigner and ActivationLog, already call QlmLogging.QlmLogEvent.LogEvent with System.Diagnostics.EventLogEntryType. This file is one of the last still on the old facade. Leaving it would split the log output, and it probably stops the project building once the old facade goes. So I swap each call for QlmLogging.QlmLogEvent.LogEvent, keep the id, source and message text exactly as they are, and use System.Diagnostics.EventLogEntryType with the same member (Information, Warning, Error). I add a using for System.Diagnostics so the enum reads unqualified.

I keep the QlmLogging.QlmLogEvent prefix rather than adding a using for QlmLogging as FileLock does. That keeps every call site an obvious one-for-one replacement and avoids bringing in other names. There is one catch. The code sits in namespace DorveTo, so if a DorveTo.QlmLogging type still exists anywhere, the short name QlmLogging binds to it first and QlmLogEvent won't resolve. I need to check that the old type is really gone, or qualify with global:: if it is not. I also considered keeping a thin adapter under the old name, but it would keep the duplicate enum alive for no gain.

For the permission gate, I replace IsCloud() with QlmProductInfo.IsOnRdpSession() at all three sites, so ACL widening follows the session detection the product already exposes instead of a separate utility class. This is a real change of condition: a machine that counted as cloud but isn't in an RDP session, or the other way round, now takes the other branch. The comments here still talk about "cloud machines", and event 82 still says "On Cloud change security settings". I keep the message text unchanged on purpose so existing log filters keep matching. The comments will need updating later so they describe the new condition.

Nothing else in the flow moves. The read still uses Encoding.Unicode and returns an empty string on error. The write still uses Encoding.Unicode and the fallback retry with the broader Modify right is unchanged. The outer handler in the write path still appends to errorMessage without logging. getFolderEnv keeps its LocalApplicationData, DoNotVerify and temp-path fallbacks. I should also look at whether QlmProductInfo is static and reachable from this namespace, and whether calling it on every folder lookup has any cost, since the existing-folder branch runs on reads too.

A test should pin down four things. A failed read, a missing file and a successful write each produce entries through QlmLogEvent with the same ids and entry types as before. SetFileSecurity is applied to the file and directory only when the RDP-session check reports true. With that check false, no ACL change is attempted. A write/read round trip still returns identical Unicode text. Because the logging sink is static, the test probably needs a way to capture its output, or should at least assert that no exception escapes when the sink is unavailable.